Two problems need fixing. First, choosing upload on a tree node that is not an online actuator configuration still tries to look up an actuator under an empty name, which probably fails. It should do nothing instead. Second, files created in the temporary folder get full control granted to everyone. That access should go only to the user running the application.

In the upload handler, the code returns early unless the selected node's Tag matches one of the accepted identifier types, BSTConfigFileIdentifier among them. It reads the actuator name only when the Tag is an OnlineActuatorConfigNodeIdentifier. For any other accepted node, actuatorDevice stays string.Empty and still goes into _availableBTDevices[actuatorDevice], and the result is cast to Actuator. Depending on the collection type, that either throws on a missing key or yields null that later code dereferences. The existing comment calls this a "lookup key", which hides the problem. I could try to work out an actuator for the other node types, but they carry no actuator name. So I return early when the name is null or empty and update the comment to say nothing is uploaded. A test should select a BSTConfigFileIdentifier node and check that no lookup or upload happens and nothing throws.

In the temp-folder setup, the FileSystemAccessRule uses the WellKnownSidType.WorldSid identifier. I replace it with WindowsIdentity.GetCurrent().User. The rights, the ObjectInherit and InheritOnly flags, and the rest of the rule stay the same, so the rule still applies to files inside the folder and not to the folder itself. I still need to check that the file imports System.Security.Principal for WindowsIdentity. A test should read the ACL of a file created in the folder and confirm the inherited rule names the current user's SID.